On the controller detect screen, holding a face, shoulder, trigger, Back or Start button on a connected gamepad currently sets off a save device prompt on every frame the button stays down. One held Start button therefore requests a storage device many times over. The screen should request a save device once per press: only when the button goes from up to down, not for as long as it is held. This keeps the game from asking for storage again and again when a player simply keeps a button pressed.

Right now the loop over gamepads checks `input.CurrentGamePadStates[i].IsButtonDown(...)` for A, B, X, Y, both shoulders, both triggers, Back and Start. When any of them is down it calls `PromptSaveDevice(i)`. Because this is a state check, not an edge check, a button held for several frames calls `PromptSaveDevice` again on each of those frames. Each call probably registers another `SharedSaveDevice`, so one physical press piles up several prompts.

The fix is to use the input helper's new-press detection, `input.IsNewButtonPress(button, (ExtendedPlayerIndex)i, out selectingPlayer)`, for the same ten buttons. That compares the current state with the previous one for that specific pad. I keep the `IsConnected` guard and the per-index loop, so the prompt still goes to pad `i`. Casting `i` to `ExtendedPlayerIndex` limits the check to that pad rather than to any controller. The `out selectingPlayer` result is not needed here beyond the call, but it still needs a variable in scope, so I have to check that `selectingPlayer` is declared in this method. Another option is to debounce inside `PromptSaveDevice`. I prefer fixing detection at the source, because the screen should react to presses, not to held states.

A test should pin this down: start on the controller detect screen, hold Start for eight frames (mapped to Tab in the test host), and assert that the count of `SharedSaveDevice` components in `Game.Components` rises by exactly one. The same test should also confirm that the flow still reaches `ControllerSetupScreen`.